Three robustness problems show up in the design point handling of this command code. First, the cached map of disabled parameter values is rebuilt on every access. If the rebuild throws partway through, a half-filled map stays cached. Second, when a design point is no longer alive, the later state checks crash on a missing state map instead of treating it as having no entries. Third, the unit fallback only triggers when the old quantity name is null, not when it is an empty string. These should behave consistently so that solves report failures correctly instead of crashing.

The disabled-values accessor takes `Addin.Locker`, checks `_parameterSet`, and then assigns a fresh dictionary straight to `_disabledValues` before filling it in the loop. Every call repeats that work even though the result is meant to be cached. If `GetParameterInitialValue`, the `Convert.ToDouble` call or `GetManagedParameter` throws mid-loop, the field is left holding a partial dictionary that later readers will trust. I want to return early when `_disabledValues` is already set. Otherwise I build into a local and publish it to the field only after the loop completes. Doing this inside the existing lock keeps the check and the publish atomic. I keep the null check on `_parameterSet`, now after the cache check, so a missing set still throws when nothing is cached.

In the solve path, `stateOfParametersNotSerializable` starts as null and is only filled when `coreDesignPoint.IsAlive`. The later branch under `!designSet.Failed || designSet.FailureMessage.Length == 0` calls `.Values.Any(...)` on it without a guard. The existing comment even admits it is null when the point was not alive, so that path throws. I could add null checks at each use, but starting with an empty dictionary is simpler. "No parameters in a bad state" is the honest meaning for a dead point, and every reader then works unchanged. I need to check that nothing else in the method tests the variable for null to mean "not alive"; such a test would now never fire. I also update the comment to say the map is empty rather than null.

For the unit handling, the fallback that calls `AddOrChangeStringAttribute("WB2Units", ...)` only runs when `oldQuantityName == null`. An empty quantity name is probably as meaningless as a missing one and should take the same route, so I switch to `string.IsNullOrEmpty`.

Tests should pin down four things. Repeated access to disabled values returns the same instance. A throw during the build leaves the cache unset, so a later call rebuilds it. A non-alive design point no longer crashes the failure-message branch. A parameter with an empty quantity name should get the WB2Units attribute set from the quantity's unit.